The shared enums this window code depends on have been reworked. VolumeType, FlightChangedItem, TelegramType and TelegramUpdatedReason now use new member names, and several old members no longer exist. As a result the main window class no longer builds. Its map and volume menus, the flight context menu for crew reports (departure, delay, arrival, ЦНЛ, en-route report) and the telegram context menu all refer to values that are gone. Each of these places needs to use the current values so the window builds again and every menu still opens the matching report or volume kind.

The window builds several lists of VolumeType. One sets the types FlightManager intersects with. One lists the types offered when creating a volume from the map menu. There is a GC/non-GC list of displayable types, and a longer list that includes SID, STAR and flight routes. These lists still refer to VolumeType.Closed, VolumeType.ACGSpace and VolumeType.FlightRoute_ENROUTE. The enum now has members numbered on past RadioSafety = 38, and the old names are gone. I map them to the current members: Closed becomes RestrictedZone, ACGSpace becomes Classification, and FlightRoute_ENROUTE becomes Route. The order of each list and the other members stay as they are, so the menus keep their layout.

The crew-report handlers call CrewReportWindow.SetReportType with the old event-style values Departed, TookoffFromPreviousAirport, Enroute and EstimatedPreviousFix. The ЦНЛ menu item carries TerminateFlight in its Tag, which OnCnlItemClick reads back. The enum now uses report-type names, so I pick the member matching what each menu item means rather than a literal rename. The departure item gets DEP, delay gets DLA, arrival gets ARR, ЦНЛ gets CNL, and the en-route report gets CrewReport. CrewReportWindow is being switched to the same values. It keys its point combo and next-ETO check on CrewReport, OffTime on DLA/DEP, and landing defaults on ARR, so both sides must agree or the window opens in the wrong mode.

The enable logic for _depItem, _dlaItem, _reportItem and _arrItem compares the point state result against Departed, Enroute and Landed. There is no one-to-one replacement, so I express the same intent with the new members. Departure and delay stay tied to DEP or to the first point of an outgoing flight. The report and arrival items now check CrewReport or ARR, and an incoming flight's DEP still enables the report item. Whatever computes result elsewhere has to return these same members. I still need to look at that, or the items will be disabled in every case.

In the telegram menu, TelegramType.AK becomes ACK. The IFPL member is gone, and the FPL check already covers that case, so after the rename the condition compares FPL twice. That is redundant but harmless, and it could be tidied later. The two UpdateTelegram calls used TelegramUpdatedReason.UserAction, which no longer exists. The menu actions mark a telegram Processed, or toggle it through None and back to Processed. TelegramProcessStateChanged is the closest current reason for that.

The listener near the end used to return early unless the reason was NewTelegram. That member is gone too. I switch it to TelegramProcessStateChanged, but this changes which updates reach the TelegramsListWindow lookup. I need to check whether that window is still meant to react only to newly arrived telegrams, and whether some other reason now carries that meaning.

For tests, I want each context-menu handler checked to open CrewReportWindow with the intended type: DEP, DLA, ARR, CrewReport and CNL. The enable flags should be checked for a first point of an outgoing flight, a last point of an incoming flight, and an en-route point. A telegram test should confirm that ACK telegrams still get the prefix handling. Finally, the lists of volume types should contain RestrictedZone and Classification where Closed and ACGSpace used to be.